Formulas that aggregate over a set of values don't compile reliably. COUNT fails when the composed set is an array, because no element type can be found for it. SUM, AVERAGE, MAX and MIN bind only when the set's generic type arguments happen to suit Enumerable's overloads. SUMIF without a separate sum range also fails, because its criteria test accepts objects while the summed values are doubles. All of these should evaluate correctly. They are everyday spreadsheet functions, and a failed compile stops the whole formula.

Today the aggregate branch composes the argument and then passes the composed type's GenericTypeArguments as type arguments to Expression.Call on Enumerable, using the token as the method name. That only works when the set is a generic enumerable. If the set is an array, as it probably now is, GenericTypeArguments is empty. Sum, Average, Max and Min have non-generic numeric overloads, so for them an empty list is exactly right and they should keep using it. Count has only generic overloads, so it needs the element type explicitly. For COUNT I take GetElementType() first and fall back to GenericTypeArguments[0] when the set is not an array. That covers both shapes without switching on every token.

In SUMIF with no sum range, the criteria lambda is built against object. SumIfWithoutSumRange is called with the summed doubles, so it presumably expects a predicate over double. I could rebuild the criteria lambda with a double parameter. But the same lambda also serves the branch with a sum range, so I prefer to wrap it. The wrapper is a new Func<double, bool> that converts its parameter to object and invokes the existing lambda. Boxing per element is acceptable here.

Alongside this, FormulaTypeManager now lives in the Formulas namespace rather than Parsing, so the using static import has to follow it. On the parser side, structured references such as [Price] arrive as several tokens, so CreateReference prints the whole node for them. Tests should cover COUNT over an array and over a generic sequence, SUM/AVERAGE/MAX/MIN over a range, and SUMIF without a sum range using a numeric criterion. They should check the computed values, not only that compilation succeeds.